The controller navigation tests are heavier than they need to be. The same XML snippet is parsed twice to seed one reference. List and item reads sit in separate tests that share all their setup. Many assertions repeat what other assertions or other test classes already cover: bare 200 checks, log "type" and "kind" checks, Location headers, and a 404 on an unknown controller. I want a leaner suite that still pins down what matters for users: files, cache, log values, and reference rewriting on rename and delete. It should be easier to read and quicker to run.

Today `AddReferences` builds one markup string holding fields and actions that point at the target. It wraps that string in `<x>` and parses it twice, once for the controller file and once for the referrer's entry in Controllers.Cache.xml. It then builds the Application.Cache.xml page node out of a deep nest of `new XElement`/`new XAttribute` calls. It works, but reading it means scanning a long constructor tree to see a page with one dataView. The doc comment around it also takes four lines to say one thing.

For the helper, I'll parse the wrapped markup once and keep its `Elements()` as the thing to add. That is fine to reuse: the parsed children stay parented to the `<x>` wrapper, so each `Add` into the file root or the cache's `dataController` gets its own copies. The page node I'll write as a string in the A namespace with `name`, `title`, `path`, `index`, `generate`, `roles` and the nested `dataViews/dataView`. That way it reads like the XML it produces. The index still comes from the max existing page index plus 10. The comment becomes one line.

The list test and the item test both read the same controllers, so I'll fold them into one test. It checks the type flags and access control rules on the collection, then reads `/Orders` for `type`, `handler`, the three `has*` flags and `accessControlRules`, plus `hasModel` false on Customers. I'm dropping the `/Nope` 404 and `invalid_path` check here. The shared GET test elsewhere already asserts 404 and `invalid_path` for an unknown controller, so keeping both duplicates coverage. The self-link check on Orders goes for the same reason, since that other test checks self links on Customers in both list and item.

Elsewhere the standalone `Assert.Equal(200, ...)` lines add little. When the call fails, the assertions that follow on the body, the files or the cache fail anyway. In the update test I'll keep the status check but inline the anonymous object, and drop the echoes of `handler` and `statusBar` in the response. The file-and-cache loop already proves those values landed. I'll also drop the log `type` and `kind` checks where the entry's target and value names already identify it. The Rename `kind` stays, because it separates the controller rename from the RenameRefs entry on Application. The rename call moves to the `Post` helper, which probably checks the status itself, and stops asserting the Location header. The delete call uses `host.Json` and keeps its 200 check. In copy/move I keep only `refresh` true and drop the empty `refreshChildren`/`select` checks.

What must remain pinned is what users rely on. Insert must make the name unique without regard to case and refuse `../NavOut` with 400. Update must write the same attributes to file and cache and log the six value names in order. Rename must move the file, drop the old cache entry and rewrite references in the referrer, the page file and Application.Cache.xml. Delete must leave a `.deleted` copy and clear the cache. The same trimming of redundant status, label and log-kind checks is happening in the field, filter and action test classes. I need to confirm that each dropped assertion there is covered by something still present.

One thing still needs a look. If `Post` does not assert the status, a failing rename would surface only through the file checks that follow. Those checks would still catch it, just with a less direct message.